When a company's answers change, the conditional lists are not updated. Calling CalculateLists again for the same company returns the old lists unless force is passed, so items tied to a condition stay shown or stay hidden wrongly. The lists should always reflect the company's current answers.

Right now CalculateLists returns early when Lists is already set, force is false, and the company passed in is the same object as m_calculatedFor. That guard compares by reference only. A Prototypes.Company whose answers have since changed is still the same object, so the cached Lists survive. Callers that don't know to pass force get items whose conditions no longer hold, or miss items whose conditions now hold. Comparing answer snapshots or hooking change notifications to invalidate the cache would be more machinery than this needs. The expensive step, parsing m_origin.ReadText(), is already cached separately in m_definitions. Rebuilding the dictionary from those cached definitions is cheap. So I'm dropping the early return and the m_calculatedFor field completely.

The force parameter stays in the signature so existing callers still compile. The doc comment will say it no longer changes anything. One thing to keep in mind: every call now swaps in fresh ObservableCollection instances. Anything bound to the old collections probably needs to re-read Lists, and that is worth checking. A test should call CalculateLists for a company, change one of its answers so a condition flips, and call again without force. It should then assert that the affected item appears or disappears, and that a null company still gives the same results as before.